Pausing or unpausing an agent does not work as it should. Each per-queue pause request names the wrong member and the wrong queue. Binding an agent can also register a number other than the one the agent entered. Pause and unpause should act on this agent's own line in every queue it belongs to. A bind should register the number the agent chose, so that the server and the client agree.

Pause and unpause already loop over `utils.agent.queueno.Split(',')`. Inside the loop, though, each `CTI_QueuePause` call passes the single queue `stq` where the member interface probably belongs. It also passes the whole comma-joined `queueno` string as the queue. The loop variable is used in the wrong slot, and the agent's interface is never sent. My fix is to pass `utils.agent.dialinterface` as the member and `stq` as the queue, with the pause flag set to 1 or 0. I keep one request per queue and the early `return 1` on the first failure. That leaves partial progress when a later queue fails. This is unchanged behaviour and I leave it alone.

The bind has a similar slip. It sends `utils.callref.str_val1`, a shared scratch value that dialogs also write to. On success it stores `agentno` in `binduser` and `agentno`. Sending `agentno` itself means the value sent and the value saved are the same. A dialog elsewhere also changes to tell Cancel apart from an empty OK by looking at `DialogResult`, so trusting `str_val1` here would be fragile.

Tests should check three things. Each pause or unpause call carries `dialinterface` plus exactly one queue. The bind sends the entered `agentno`. A failed bind leaves `binduser` and `agentno` unchanged.